Some local variable names in the boss scripts are vague or misleading. In boss2's hit handling, tmpLife does not say what it holds. The teleport code assigns effect twice, which hides which pop effect actually drives the tween. I want clearer names and no reused variables, with no change in behaviour, so the boss logic is easier to read and maintain.

In boss2, the teleport branch first instantiates popEffect at TPPositions[currentTPPosition+1] and stores it in effect. It then overwrites effect with the instance created at TPPositions[currentTPPosition]. Only that second instance gets tweened, as the comment says, and the tween calls teleportNextPos after 1.5 s. The first assignment is dead. A reader could easily think the next-position effect is the one being tweened. I'll call Instantiate for the next position without keeping the result, and declare effect only on the current-position instance. The creation order stays the same, so both effects still appear exactly as before. In the hit branch, tmpLife really holds hitsToDestroy minus hitByBall, so hitsLeft is the honest name. It stays a float so the division into currentLife is not integer division.

This is the same kind of cleanup I'm doing in boss6, boss7 and boss8. Examples there are screenPos instead of worldPosition, and the same hitsLeft name in boss8. Nothing about thresholds, timing or the currentTPPosition+1 indexing changes. A test should confirm that currentLife still drops by 1/hitsToDestroy per hit and that exactly one teleport tween fires.